Several names in the Engine helpers and the forms that call them are misspelled or misleading. The "find Programs folder" method is spelled TrovaDirProgranmmi, and the exe-loading parameter is senzaShorcut. The Start Menu path is held in a variable called desktop, and the Startup menu item is also called desktop. Correct these names so the code reads truthfully, with no change in behaviour.

CaricaFileExe walks each folder returned by Utility.getSubDirectory and collects its exe files. When the flag is set, it skips an exe whose name matches a .lnk sitting directly in the StartMenu folder. That folder path is stored in a local called desktop, but it comes from Environment.SpecialFolder.StartMenu, so the name misleads anyone reading the check. The flag itself is spelled senzaShorcut. The public method TrovaDirProgranmmi carries a stray "n". In the main form, the menu item built from SpecialFolder.Startup is also named desktop. I will rename these to startMenu, senzaShortcut, TrovaDirProgrammi and startup. In the launcher, the local Start main becomes start to match its type.

The method rename is the one that breaks callers. I have to update both callers in the main form, the storage-card path and RootDevice, and then search the project for any other use before building. Parameter and local renames stay inside their methods. Callers pass the flag by position, so they are not affected unless one uses a named argument, which is unlikely. A compile confirms the rename is complete. Behaviour should stay identical: a test can check that CaricaFileExe still skips an exe with a matching StartMenu .lnk when the flag is true and includes it when false. It can also check that TrovaDirProgrammi still returns "" when no matching folder exists.